The VB scanner has no way to say what text a token kind stands for, whether a keyword's word ("Class") or a symbol's characters ("("). Code above the scanner, such as a language object building messages or rebuilding source from token kinds, needs that text for a given kind. Names, literals and comments should give an empty string.

The VB90 scanner keeps a _Keywords map from word to token kind, but nothing maps the other way, and symbols live only in the lexer's rules. I mean to build the reverse map lazily in a static field on first call. Keywords come straight from _Keywords, keeping the first word seen where two words share a kind. For symbols I prefer not to hand-write a table of kinds, which could fall out of step with the lexer. Instead I run each known symbol string through GetAllTokens and record the kind only when the token's Value equals the whole symbol. That check skips strings the lexer splits into more than one token. Kinds missing from the map, such as identifiers and literals, return String.Empty rather than null.

The language-level wrapper, GetTokenString, calls this method. A test should check that a keyword kind gives its word, that "(" and "<>" give their characters, and that the identifier kind gives an empty string.